This service class needs a readability cleanup with no change in behaviour. The zip extraction counter has a misspelled name, `zipFileCont`. The code also has casts the compiler does not need, and it picks the text encoding by a magic code page number instead of naming UTF-8. These things make the code harder to read and review. What comes out must stay exactly the same: timer intervals, request bodies and content lengths, and the names of unpacked files.

The class keeps a private counter, `zipFileCont`. The unzip loop increments it for every entry it reads and puts it at the front of each extracted file name, ahead of the tick count and the entry name. "Cont" is probably a typo for "Cnt", which matches the nearby `sendCnt` and `loadCnt`. I will rename it everywhere it is used: the declaration, the increment and the file-name expression. The field is private, so every use should be in this file, though I should still search to be sure. The timer setup casts an int product to double before assigning `Interval`, and the request code casts the byte array length to long before assigning `ContentLength`. Both conversions are implicit widenings, so the casts add noise and change nothing.

The body is currently encoded with `Encoding.GetEncoding(65001)`, and 65001 is the UTF-8 code page. I will switch to `Encoding.UTF8`, which names the encoding directly. One thing needs checking: for `GetBytes`, `Encoding.UTF8` should not add a BOM to the bytes, so the payload and its length should be byte-identical to today's. A test can encode a non-ASCII body both ways and compare the bytes. It should also confirm that extracted file names still start with the running counter value.